The report text in this file decides what to print with bare numbers. It checks a ceiling list's DensityId against 0 and a surface group's LayoutType against 3. Nothing says what those numbers mean, and the same literals are scattered across the project, so a reader has to guess them. The wanted outcome is that these checks read by meaning, using the project's shared definitions for density and layout values, with the printed report exactly as it is today.

Today the report builder picks the ceiling spacing line in a fixed order. If the project or ceiling is manual, it prints "Manual". Otherwise, if cl.DensityId is not 0, it prints the first group's Distance. Failing both, it prints "-". For surface groups that are not manual, it prints the X spacing. When LayoutType is 3, which is the straight or many-row arrangement, it adds a Y spacing line and drops Pan from the angle line. The two literals carry all of that meaning, and the only hints are comments. The same 0 and 3 appear in the project's other report code and in the density setters. I am moving those places to named values on CeilingSpeakerGroup and SurfaceSpeakerGroup, so this file should use the same names: DENSITY_NONE for 0 and LAYOUT_MANY for 3.

I am only swapping names for literals, not adding an enum or changing the logic, so behaviour cannot drift. Those constants probably need to be plain ints equal to 0 and 3. If they are not, the comparisons here would change type or meaning, so I will check their declarations. The branch order stays the same: manual first, then density, then the dash. Both LayoutType uses, in the Y line check and the angle line, must change together so the Y line and the Pan omission stay in step. A test should feed ceiling density 0 and a nonzero density, and surface layout 3 and another layout. It should then check that the report text matches today's byte for byte, including "Speaker Spacing: - ".